The image-handling code in TalneDex has a number of casts and conversions that do nothing. The bitmap is cast back to Image before printing, the scan pointer goes through void*, bytes are re-cast to byte, mouse coordinates are cast to int, and a tile index string is rebuilt through a char array. They add noise and hide the real intent. They should be cleaned out with no change to what printing, bitmap filling, cell marking or thumbnail selection do.

Right now documentPrintPage casts printImage, already a Bitmap, to Image before calling DrawImage. Bitmap derives from Image, so the cast is implicit. In the bitmap fill loop, Scan0 is cast through void* before becoming byte*, but an IntPtr converts straight to byte*. Each element of imageData is cast to byte as it is written through rowPTR, which suggests imageData is already a byte array, so those casts probably do nothing. I should confirm its declared type before dropping them. In the mouse handler, e.X and e.Y are already int. In the thumbnail class, the Tag is set by copying index.ToString() into a char array and back into a new string, which just makes an equal string.

I am only removing the redundant wrappers, not restructuring anything. The pointer arithmetic with Stride, the BGR byte order, the 4x4 marking bounds using Math.Max and Math.Min, and the order of clearing then reselecting a tile all stay as they are. The Tag is still read back with Convert.ToInt32 on a string, so assigning index.ToString() directly keeps that working.

The casts are the only thing to watch. If imageData were ever a wider type, removing the byte cast would stop it compiling rather than change behaviour quietly, so the compiler catches it. Tests should confirm that a filled bitmap has the same pixels as before, that a click still marks the same block near the edges, and that a tile's Tag still parses to its index after being reselected.